The sticky note window links to its owner window through a pile of differently named methods, one or more per kind of owner: observation, period, phase and WWZ period windows. The names say different things for what is the same job, and one of them is an unreadable string of letters. Every caller has to know which variant fits its window, and it is easy to call the wrong one. I want a single, consistent way for any owner window, including file loading and window re-creation, to hand itself to a new sticky note, so the note behaves the same everywhere.

Right now, when a file is loaded or a window is rebuilt, this module creates a fresh StickyNote and calls SetObsWindowInstance, SetPerWindowInstance or SetPhaseWindowInstance, depending on the owner. Elsewhere the same step goes through LinkPerWinToStickyNote, SetOwnerObsWindowForm, InitAfterLoading, AttachToPerWinForm, AttachToWWZPerWinForm and a method called aezh, whose name is unclear. They all take the owner form right after construction and before the note is shown or its visibility is set. The split is naming drift, not a real difference in behaviour, so the API is confusing and hard to keep in step.

I am folding all of these into one ShowForm entry point that takes the owner form. Probably it is overloaded per owner type, or takes a shared base, so that the per-window typing is kept. A single untyped parameter would push type checks into StickyNote, so I prefer overloads. I am also taking the chance to give two odd names clearer ones: the save path in ObsWindow calls SaveStickyNote rather than HideStickyNote, and PhaseWindowForm refreshes the caption with SetTitleLblText.

The catch is the name. Despite "Show", every call site still sets Visible from myNotePadS.IsVisible afterwards, or calls Show() itself when StickyNoteFormVisible is true. ShowForm must therefore only bind the owner and prepare state. It must not make the form visible. Otherwise a note saved as hidden could flash up during loading. The call order at each site stays the same. Every old method name has to go from StickyNote, and any remaining callers need a look. All the observation, period, WWZ period and phase paths should end up on the same call.

A test should load files with sticky notes saved as visible and as hidden, for observation, period and phase windows. It should check that visibility matches the file, that StickyNoteFormVisible agrees with it, and that each note is tied to the right owner, with its title refreshing when the phase window's reference changes. Re-creating a period or WWZ period window with a visible note should bring the note back attached to the new form.